ClientController and MainViewModel no longer compile because some members are defined twice across their partial files. The clearest case is LoadAuthenticationOptionsAsync, which has two copies that fetch options in different ways. Each member should have one definition, and the sign-in screen must still never show options left over from an earlier load.

ClientController is split across several partial files, and two of them declare a private LoadAuthenticationOptionsAsync(ManagedClient, CancellationToken) with the same signature. The compiler rejects that. The two copies also behave differently. One clears AuthenticationOptions in the snapshot, calls AuthenticationRequirements.Parse on RegistrationConfigurationAsync with officialWebsite, then publishes the result. The other resolves the gateway, reads PageConfiguration through AccountApi and builds AuthenticationOptions by hand, but never touches the snapshot. I keep the gateway-based copy, since it handles the invite-code modes and PendingReviewAllowed. I move the clear-then-publish step into it, each time refreshing EmailCodeDeadlines from emailCodeCooldown. If I just deleted one copy, either the snapshot updates or the richer parsing would be lost.

The same cleanup covers other wrappers that are probably duplicated or unused in other partial files. These are ExecuteAsync, RefreshTunServiceAsync, RestoreRememberedSessionAsync, PersistSessionChoiceAsync, BillingPeriods, and in MainViewModel CancelLatencyCoreAsync, RunProfileRefreshAsync and CancelFolderSyncAsync. Callers such as RefreshAccountNodesAsync still call RunProfileRefreshAsync, so I need to confirm that the remaining definition exists and has the same signature. A test should pin down two things: AuthenticationOptions is null while the request is in flight, and it is set to the parsed options afterwards. If ResolveAsync or PageConfiguration throws, the options should stay null.